The page that compares a base stack with a new one builds its layout from local variables named grid1x1, grid2x1 and label1x1. These names read like grid coordinates and say nothing about what each element is. In fact one grid shows the base stack's H, L, W and K, the row shows the new label number, and the other grid shows the new stack's values. Anyone reading or editing this layout code has to trace each variable to learn its role. Please give these elements names that describe their content. The page must look and behave exactly as it does now.

This page method builds two bordered tables and a label row, then stacks them into a vertical layout. The first Grid, grid1x1, uses Padding 1 on a black background so that 1-unit black gaps between the white MyLabel cells draw the table lines. Its row 0 holds the headers Hm, Lm, Wm and K, and its row 1 holds H_base, L_base, W_base and K_base. A horizontal StackLayout, label1x1, pairs the NewLabel caption with _newLabelNumber. The second Grid, grid2x1, repeats the same column order for H_new, L_new, W_new and K_new. In the final Children list they appear in order: the base label row, grid1x1, the volume row, label1x1, grid2x1, and then more rows.

The trouble is only the names. "1x1" and "2x1" suggest cell positions or sizes, but these are whole tables, and label1x1 is not a label at all. It is a horizontal row. Right next to them, the inline rows built with the BaseLabel and Volume captions explain themselves through their content, so the three named variables are the hardest parts of the method to read. The comment about column order also refers to grid2x1 by name, so it carries the same confusion.

I'll rename them by content: baseStackGrid for the grid of base values, newStackGrid for the grid of new values, and newLabelRow for the caption-plus-number row. The names keep the type suffix so the difference between a Grid and a StackLayout stays visible where they are placed into the parent. I also considered inlining the rows as anonymous children, the way the base label row and volume row are already written. That works for the label row, but the grids need about eight Add calls each after construction, so they have to stay as locals. Keeping all three as named locals also keeps the change to a simple rename with no effect on the structure.

Everything that uses these variables has to change with them. That means the construction sites, every Add call on both grids, the two Children.Add calls on the label row, and the three entries in the parent StackLayout's Children. The comment that currently points at grid2x1 has to name newStackGrid, or it will mention a variable that no longer exists. The explanatory comment about padding and spacing drawing the lines stays as it is. Padding, BackgroundColor, the row and column definitions, and the cell coordinates do not change. The order of children in the outer layout must stay exactly the same, with newLabelRow placed before newStackGrid.

The only real risk is a missed reference, and the compiler catches that because the old names will no longer resolve. A subtler mistake would be swapping names, for example giving the H_base cells to newStackGrid, which would compile but show the wrong data. So I'll check that every H_base, L_base, W_base and K_base cell goes to baseStackGrid and every _new cell goes to newStackGrid. The locals are declared inside this method, so nothing elsewhere should be affected, though a quick project-wide search for the old identifiers is cheap reassurance.

Since this changes no behaviour, no new test is needed. If UI tests exist for this page, they should still pass unchanged. A manual or snapshot check should confirm the same column order (H, L, W, K) and the same values in both tables, and that the new label row still sits between the volume row and the second table.